Many of the game's magic values are written inline and repeated across several scripts. These include the page size of 20 levels, the panel slide distance, the four panel indices, the sound effect numbers, and every PlayerPrefs key string for best scores, histories, scores, times, hints, undos, the last level, sound and colour assist. A typo or a missed edit in any one place quietly breaks saves or page logic. Each of these values should be defined in one place and referred to by a meaningful name. Game behaviour and existing saved data must stay exactly as they are.

Today `ProjectManager` works on raw literals throughout. `GetClearCount` rounds the level down to a multiple of 20 and counts the 20 slots from there that have a best score above zero. `LevelReset` and `LevelSave` write five per-level keys, plus the best score and the last level, using string literals such as "Aio2izl_" and "A81ZYUo". `MovePanel` switches on plain 0 to 3 and uses 1400 as the distance to slide. The same page size, key strings and panel numbers also appear in `SelectManager`, `ResultManager`, `TitleManager` and the back-key handling. Nothing ties these copies together.

This matters because of how PlayerPrefs reads fail. A misspelled key does not throw. It returns the default, so a reader and a writer that drift apart show an empty history or a zero score with no warning. The key names are also unclear on their own, so a reader cannot tell which one holds the history and which holds the undo count without tracing the calls. The page size is spread across loops, array sizes, modulo and division. Changing it, or even checking it, means finding every 20.

I plan to put named constants on `Data`, which already holds `Data.QUESTION` as a static value. I will add `VIEW` for the page size, `PANEL_X` for the slide distance, `PANEL_TITLE` through `PANEL_RESULT`, `EFFECT_*` for the effect numbers, and `KEY_*` for each PlayerPrefs key. Each call site will then use the name. I considered an enum for the panels, but `Data.Instance.panel` and `MovePanel` both take ints, so an enum would add casts everywhere. Const ints work directly as switch case labels. I also considered wrapping PlayerPrefs access in typed helpers. That is a larger change in behaviour than I want here, so I am only replacing literals and leaving the calls as they are.

The main risk is saved data. Every key constant must equal its current string exactly, or existing players lose progress. `VIEW` must be 20 and `PANEL_X` must be 1400, so that the integer division in `roop` and the page arithmetic come out the same. In `MovePanel`'s post switch, the title case falls through to the select case, so both re-enable the `EventSystem`. The existing comment explains this, and it must survive the rename. In `ResultManager.Open`, the completion loop runs to a hard-coded 100. Switching it to `Data.QUESTION` is only neutral if `QUESTION` is 100, so I need to confirm that value. The debug unlock limit `panel + 1 < 5` in `SelectManager` is a different concept from the page size, so I will leave it as it is.

The other scripts have to change at the same time so that no raw key or panel number is left behind. That covers `SelectManager`'s page selection, unlock check, score display and last-level button, plus `ResultManager`'s next-page unlock and button handlers. It also covers `TitleManager`'s sound toggle and the back-key switch. I still need to search the remaining files, such as `GameManager` and the startup load, for any leftover copies of these strings or numbers.

A test should check that each key constant's value matches the string it replaces. It should round-trip `LevelSave` and `LevelReset` for one level and read the values back. It should also check that `GetClearCount` for level 45 counts exactly levels 40 through 59. Finally, it should check that `MovePanel` still calls the same manager methods for each panel.